Citation conditions disagree on how to test for "no rule set override". Some compare against Undefined, others against Default. Style authors can't tell which one means "not forced". We want one clear value for the unset state, used the same way in every condition, so these checks behave predictably.

This condition handles a placeholder citation. It returns false when a rule set override is set that does not match the citation's own type, meaning Footcit is allowed only for a footnote and Textcit only for an in-text citation. It also returns false for a year-only citation or one with no Entry. The unset state is tested as RuleSetOverride.Undefined. Sibling footnote conditions test the same idea against RuleSetOverride.Default. The enum is being collapsed so that a single None member means "no override". Once that happens, Undefined no longer names anything here, and this comparison has to use None.

I'm not keeping Undefined or Default as aliases. Two names for one state is exactly the confusion being removed. The logic of this check stays as it is. The same rename has to reach every condition that references the old members, and other enums are being tidied alongside this one. I still need to confirm that the old Undefined and Default really meant the same stored state, so that saved documents and styles map cleanly onto None.

A test should pin down these cases:
- a footnote with no override passes;
- a footnote forced to Footcit passes;
- an in-text citation forced to Footcit fails;
- a year-only citation fails;
- a citation with no Entry fails.